The Triton160 UI view models still use old subscription keys and operation names. The EMO button state, the PM state, the buzzer switch-off, the reset action and the language setting are all wired to names the back end no longer uses. The result is that the status display stays blank or stale, and the commands are ignored. The view model needs to subscribe to and call the back end's current names again, so that EMO and module state display correctly and reset, buzzer mute and language switching work.

Right now `EmoState` subscribes to `TritonDevice.Emo` under "Device.System", and `PMState` subscribes to `StateData.PMState` under the "System" scope. `Reset` sends `TritonOperation.RESET`. `OnSwitchOffBuzzer` sends two requests: a `SIGNALTOWER` operation carrying `SWITCH_OFF_BUZZER` for the signal tower, then a separate `BUZZERMUTE`. The language switch sends `SETCONFIG` with "System_Language" and 1 or 2. These names follow an older naming scheme that the service side has moved away from. Other view models are moving to `CurrentModuleState` under the "PM" scope, generic `DeviceCmd` for device operations, and `SCCommand` for config writes, so this view model is out of step.

I am renaming to match that convention instead of keeping aliases. The attributes and operation strings are matched by name, so a compatibility shim would need support on the server as well. EMO moves to `TritonDevice.EmoSystem`, and PM state moves to `CurrentModuleState` under "PM". Reset becomes `ReSet`, with that exact casing. The buzzer becomes a single `DeviceCmd` to `SignalTower` using `AITSignalTowerOperation.Reset`. I am assuming that reset silences the buzzer, which makes the extra `BUZZERMUTE` call redundant; I still need to confirm that the tower reset covers it. Language goes through `SCCommand`, and its argument array stays unchanged.

The enum members have to exist in the shared enums; other files are changing with this. I also need to check that no XAML or code still binds to the old subscription keys. A test should confirm that each command sends the expected operation name and arguments, and that the subscriptions resolve to the new keys and scopes.